When a pinion's finishing method is set to worm grinding, the grinding worm's radius and axial position come out as NaN for every thread and pitch. The worm cutter calculation should place the point of interest on the worm, giving real, finite values.

Each thread and pitch gets a root search. A YRN finder runs over widthError across plus and minus XBP.FT, with 1e-9 tolerances and UE capped at 8 steps. Any NaN result is skipped, so a pair that returns NaN adds no point. The old comment put the NaN down to a missing sign change. In practice an 8-step search over a whole turn can never reach 1e-9, so under the default convergence handling it gives NaN every time. No pair contributes, and WBET and LBET end up NaN.

I keep the 8-step cap because it bounds the cost. I set CM to false so the finder gives back its best angle instead of failing when it does not converge. That seems better than loosening the tolerances or raising the step count. The NaN check stays in place for a genuine failure. I will replace the misleading comment. A test on the Iso6336 example should check that WBET is not NaN and that LBET matches HDUT minus VBET.OXV within about 50e-6.